The login scene is wired into the app, but its boxes have nowhere to keep the SMS codes the server sends. Registering, logging in with a code and resetting a forgotten password all need the same things. They must store the code a phone received. They must count how many codes a phone has had, to refuse sending too many. They must check a typed code against the stored ones and tell whether a code has expired. They must clear old codes and remember the phone or e-mail last typed. Without this, the account flow cannot verify anyone.

EkInitManager is already the shared singleton the scenes reach through Instance, and it already wraps the local tables (selectData_ek_app_update and the rest under the tables region). It has nothing for SMS codes. So each of the login, register and forgotten-password boxes would have to query UserQuery itself. Each would also need its own idea of when a code expires, and they would drift apart. I want one place that owns the ek_user_code rows and one constant for the validity window. That window is ten minutes, and it doubles as how long the send limit holds after the last code.

Storing a code records the phone, the code and the current userid from Register (defaulting to "0" before an anonymous id exists). It also records DateTime.Now ticks as a string for arithmetic and formatDate2 for a readable date. I compute expiry from the ticks rather than parsing the simple date, since ticks round-trip exactly. Once a code is consumed, every row carrying it is stamped with the user it served and a used flag. The code is the natural key the boxes have in hand; the row id is not. Counting and membership are per phone. Expiry takes a code, and an empty code means the newest code overall, fetched in id order. That covers the send-button check before any code is typed. Cleanup selects everything and deletes the overtime rows by id. I also keep a public LoginPhone string, so a number typed on one box can prefill the next.

On edge cases, UserQuery.SELECT probably returns null when nothing matches. So every reader coalesces to an empty array or treats null as zero codes or as expired. A missing code counts as expired, so an unknown code is never accepted. The userid parse relies on Register holding a numeric string.

The login scene has to be registered with its controller and boxes so the tests can load it. Tests should show that sending a code to a valid phone leaves the count above zero and that the server's code is then recognised for that phone. They should check the send button's countdown and its re-enable, and that an invalid phone or too many recent codes are refused. Register, log in and forgotten password should each succeed with a fresh code and fail with a wrong one.